Three faults in this source-model class need fixing. Assigning the built-artifacts collection from itself, or from a lazy query over it, leaves it empty. Setting the component subtype identifier fails when its current value is null. Adding a build artifact accepts paths in sibling directories that merely share a name prefix with the output directory, such as "out2" for "out". Each of these should behave correctly.

The `BuiltArtifacts` setter clears `_builtArtifacts` and then calls `AddRange(value)`. If `value` is that same list, or a deferred enumeration over it, the clear empties the source before it is read, and the result is an empty list. Copying `value` with `ToList()` before the clear fixes this and keeps the same list instance, as the comment promises. Enlistment stays as it is: this setter still does not enlist in the transaction. In the `ComponentSubtypeIdentifier` setter, `_componentSubtypeIdentifier.Equals(value)` throws when the field is null. The static `string.Equals` handles null on either side and keeps the same ordinal comparison.

`AddBuildArtifact` uses `path.StartsWith(_outputDirectory)`, so "C:\out2\a.dll" passes for "C:\out". My plan is to trim trailing '\' and '/' from the directory, keep the prefix test, and also require that the next character in the path is a separator. A path exactly equal to the directory is still accepted, and a configured trailing slash no longer matters. If the trimmed directory is empty, I skip the boundary check, so every path passes, as it does today when the directory is empty. Case-sensitive, culture-based matching stays unchanged, and I update the comment to say so. Tests should cover: self-assignment keeping the items, setting the identifier from null, a sibling-prefix path being rejected, a real child path being accepted with and without a trailing slash on the directory, and both separator styles.